Loading a hex file that ends with a line break, whether CRLF or LF, currently marks the file as containing invalid records. A trailing newline is normal in real files, so such files should load cleanly with no spurious invalid-record flag.

In cHexFile, the Blob is normalised by turning every LF into CR and collapsing CR CR into a single CR. It is then split on CR into RecordLines. The existing comment admits the problem: a trailing line break leaves an empty last entry, which fails parsing and sets FoundInvalidRecords. So any file ending in a newline is reported as bad, even though every real record is fine. I could strip one trailing CR before splitting, or skip empty strings later in the parse loop. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler and stays in one place. It also drops empty entries in the middle, such as blank lines. That seems right, since an empty line is not a record at all.

The normalisation stays as it is. The comment needs updating to say that empty entries are not taken as records. The ExtendedLinearAddressSplitsDataIntoTwoBlocks test should run the same blob three ways: as is, with a trailing CRLF, and LF-only with a trailing LF. Each should give no invalid records, 6 records, 2 memory blocks, and the same address range and total block size. That pins down that a trailing line break adds no record for either line-ending style.